The region capture in UT_CaptureCamera grabs the wrong pixels whenever the target isn't vertically centered. The rect's y flips the top edge into a distance from the screen top, but the screen read counts y from the bottom. The capture should match the target's on-screen area.

Right now the method takes Vp1 from WorldToScreenPoint as the lower-left corner and sets cutCenter.x to Vp1.x. For y it computes Screen.height - Vp1.y - cutPos.y, which turns the top edge into a distance from the top of the screen. The comment assumes the rect is read top-down. But WorldToScreenPoint measures y from the bottom, and ReadPixels does too. So the flip is wrong. It only looks right when the target happens to be vertically centered, where both expressions agree. The fix is to use Vp1.y directly, so corners at (100,200) and (300,500) give (100,200,200,300). Width and height from cutPos stay as they are.

The existing test checks the texture's size but nothing about where the region sits, and size can't catch an offset error. I'll move the target off center, 100 units up. I'll also fill each screen row with its own index, encoded as red + 256·green. Then pixel (0,0) of the captured region should decode to the bottom edge's screen y.